The friend-defence view needs a friend's defence team, which comes from the server as a bare list of units. Today that list is not turned into client units the way pet data is, and no unit's defence flag survives the conversion. The defence team therefore cannot be shown, and the team window cannot fall back to the player's defence units.

In RgDataGet the conversion step checks the incoming value against known wrappers, such as the pet data with its unitList and DNetGuildDefense. It runs each unit through Unit, which copies id, lv and nowExp and keeps star and sell only when they are positive. A plain List<RDUnit> matches none of these wrappers, so a friend-defence response that is just a list passes through unconverted. Unit also never copies defence. Because of that, anything that filters on u.defence, like the team window picking defence units when chooseFightTeamer is empty, finds nothing.

My fix is small. I add a branch for a List<RDUnit> that replaces _v with the converted list. The other branches change fields on their wrapper in place, but a bare list has no wrapper, so the value itself has to be reassigned. I also copy defence in Unit. I still need to check that the caller uses the returned _v and that no other list type falls into this branch. The tests should cover two things: the friend's defence team shows five slots with the leader first, and the formation window fills from the defence team.